When a dungeon map is destroyed, the per-frame loop that keeps links following the map points keeps running. It then works against a map that no longer exists, and every new map starts another copy of the loop. This should stop when the map is torn down, so the loop only ever runs for the live map.

Separately, the exit animation waits on the fade-in and scale-in durations rather than the fade-out and scale-out ones it actually plays. The exit should wait on the durations of the animations it runs.

Map creation ends with a bare StartCoroutine(UpdateCo()). UpdateCo loops every frame for as long as the object is active, and the DestroyMap listener never stops it. After a DestroyMap the loop keeps touching links and points that are being torn down. Each new map starts another UpdateCo on top of the old one, so copies of the loop pile up. The comment on UpdateCo already admits that nothing stops it.

I will keep the Coroutine handle that StartCoroutine returns in a field. At the top of the DestroyMap listener, before the teardown loop over mapStructure, I will call StopCoroutine on it. I prefer stopping this specific handle to StopAllCoroutines. This manager probably runs other coroutines, such as the exit animation routine, and those should not be killed by a map teardown. I also prefer it to a flag that UpdateCo polls, which would leave the loop alive for a frame and add more state. The field is null if DestroyMap fires before any map exists, so the call is guarded by a null check. I don't clear the field after stopping. A second DestroyMap would call StopCoroutine on a handle that has already stopped, and that is probably harmless, but it is worth confirming. The comment on UpdateCo should now say that DestroyMap stops it.

The exit routine scales and fades out using SCALEOUTTIME, but its wait loop takes the max of MOVEINTIME, FADEINTIME and SCALEINTIME. If the out durations are longer, the routine moves on before the animation finishes. I will switch the loop to FADEOUTTIME and SCALEOUTTIME and keep MOVEINTIME as it is. A test should create a map, destroy it, and create another, then check that only one UpdateCo is running and that nothing errors after the destroy. It should also check that the exit routine waits at least as long as the longest out-duration.